When the Chinese UI is active, the "Defend the objective" text in the HUD objectives shows the wrong translation: it reads as "destroy enemy forces". After a condition updates its count, objective rows also switch back to English. Players should see the correct Chinese text at all times, including after progress updates.

MissionObjectiveUI has a GetAllChildren method. It replaces known English prefixes with Chinese strings by exact text match. Start calls it, and per the comment it runs again after each objective begins. Two problems show up. First, the "Defend the objective" entry maps to "摧毁敌方部队", which is the wrong text; it should be "保卫目标". Second, the method that builds each row as objective.prefix[i] + suffix[i] starts from the untranslated prefixes. Each count update therefore overwrites the Chinese with English.

Translating the prefixes once at their source would be cleaner. The existing design works on the rendered text, though, so the simplest consistent fix is to call GetAllChildren again at the end of that rebuild and to update the Start comment to match. The replacement only matches text that is still English, so running it again on rows that are already translated does no harm.

The test sets a destructible's Description to "Defend the objective" in mission 4 and damages one enemy. It then checks that the HUD shows "保卫目标: <color=orange>1/3</color>". This pins down both the new translation and that it survives an update.